The details panel for the selected tree element no longer builds against the shared enum definitions in DataTypes.Enums. Those enums have been reworked across the project: device details now use names such as DateOfNextTest, Date and SerialNumber, localization details use Address and City, and the observer flag for a tree selection is TreeSelected. This model still refers to the old names and fails to compile. It needs to follow the shared enums again, so a device still shows its next-test date, date and serial number, and a localization still shows its address, building, city, level and room.

Today the model handles the observer flag Enums.OBSERVER.COMBOBOX_TREE_CONTENT. When it arrives, it reads _treeSelected from _currentTreeSelected and calls GetTreeElementInformation. That method fills DetailsList with the ID and Name. For a device it then calls AddTreeDetails with DEVICE_DATE_FOR_COLLECTING, DEVICE_DATE_OF_CALIBRATION and DEVICE_SERIES. Otherwise it calls AddTreeDetails with LOCATION_ADDRESS, LOCATION_BUILDING, LOCATION_CITY, LOCATION_LEVEL and LOCATION_ROOM. The enums in DataTypes.Enums have been renamed, so several of these members no longer exist. Other code is moving to the new names as well, for example TREE_TYPES.Client, TREE_VALIDATION_TYPES.PositiveDeviceValidation and TREE_DETAILS_DEVICE_TYPES.SerialNumber.

I'll keep this change small. I'll map each old member to its new counterpart and leave the logic alone. The three device calls become DateOfNextTest, Date and SerialNumber, in the same order. LOCATION_ADDRESS becomes Address and LOCATION_CITY becomes City. LOCATION_BUILDING, LOCATION_LEVEL and LOCATION_ROOM keep their names. The observer case becomes TreeSelected. The model also uses `Enums.` bare, so I'll add a `using Enums = DataTypes.Enums;` alias. That ties the name to DataTypes.Enums, which is where the other files qualify these types. I won't fully qualify every use, which would make the long AddTreeDetails lines worse. I'm not sure which `Enums` the bare name resolved to before, so I still need to check that the alias does not clash with another type or namespace called Enums in scope.

The risky part is meaning, not compilation. I'm reading DEVICE_DATE_OF_CALIBRATION as Date, which is the least obvious mapping. I need to confirm from the enum's documentation or its other uses that Date is the calibration or test date and not some other date. I also need to check how AddTreeDetails matches entries in treeDetailsList. If it compares the enum's ToString() with a stored Key, as AddTreeDetailsToPatAnalyzeDatabase seems to when it writes LegalForm.ToString(), then details saved under the old names will no longer match. Existing data would then need migrating. If the lookup uses integer values, what matters is whether those values stayed the same.

For tests, I want a device selection to give ID, Name and then the next-test date, date and serial number in that order. A localization selection should give address, building, city, level and room. A TreeSelected notification should refresh the details panel.